Several methods in ChattingManager use generic local names such as num, num2, flag, value and value2. A reader cannot tell what each one holds without tracing every assignment. Examples are the chat input length check, the chat-setup index lookup, the item-drop message builder, the base-mode list start index and the base-mode background sizing. I want these locals renamed so each name says what the value means. Behaviour must not change at all. The aim is to make this chat code easier to review and safer to modify later.

In this class the same placeholder names carry unrelated meanings from one method to the next. In the send path, num adds the player's NAME length to the input field's text length and is compared against m_MaxInPutLength. In the chat-kind filter, num is an index into chatSetupData. It starts at -1, the switch maps each ChatType to a value from 0 to 4, and the loop over chatSetupData returns early when that slot is not 1. In the item-drop builder, flag records whether any ChatTextList was appended and num counts the appended entries. value and value2 there are the property-item and item records that come out of two TryGetValue lookups. In the list refresh, num is the first index to show when the list holds more entries than m_BaseModeListCount. In BaseModeBackGroundSize, num sums the label heights and num2 is the background height picked from 45, 77 or 105.

The cause is only naming. Every method is correct but hard to read because num means five different things. I'll give each local a name that describes its role: inputLength, settingIndex, isAdded and addedCount, propertyItem and itemData, firstIndex, and textHeight and backgroundHeight.

I'm keeping this strictly to renames. The code also invites other cleanups. The `settingIndex < 0` guard can never be true after the switch, because the default case already returns. The for loop over chatSetupData could be a direct indexed check. isAdded is redundant with addedCount > 0. Any of these could change behaviour in subtle ways. For example, a direct index needs a bounds check that the loop currently gives for free. They also make the change harder to review, so they belong in a separate change if anyone wants them. The loop variables i and k stay as they are because they are conventional.

Edge cases are about scope and capture. Each renamed local is declared inside its own method or block, so the new names can't collide across methods. I still need to check that none of them shadows a field or another local in the same scope. I also need to check that no lambda or nested block uses the old names. The out variables keep the same types, DB_GamePropertyItemData and DB_GameItemData, and the itemData.name and propertyItem.InfoIdx accesses stay the same. The numeric thresholds, the `backgroundHeight - 6` offset, the `addedCount > 1` branch and the `inputLength > m_MaxInPutLength` comparison all keep their exact form.

Nothing outside this file has to change, since only method-local identifiers are touched. No public or serialized field is renamed. That matters for Unity, because renaming a serialized field would drop values set in the inspector. A full compile is still the real check that I missed no reference.

This is a pure refactor, so a test should pin down that behaviour is unchanged. The background height should stay at 45 when the total label height is below 45, at 77 when it is below 77, and at 105 otherwise. The item-drop path should add one entry per item found in both dictionaries. It should call GetCurrentTypeToList only when more than one entry was added and the Normal tab is current. Messages longer than the limit should still produce the Type_ManyLetters system message. Chat kinds whose setup flag is not 1 should still be filtered out.